The player inventory code decides what to do with a picked-up item by comparing its ID against bare numbers (0 for potions, 1 for weapons, 2 for relics). This is hard to read and easy to get wrong when IDs change or new item types appear. The hat-visibility flag is also vaguely named. Make the item-type checks self-describing without changing behaviour.

Right now both the "can pick up" check and the pickup handler switch on raw integers. The switch on id returns NbPotions < MaxPotions for potions. The switch on item.ID increments m_NbPotions for potions, calls SwitchWeapon and GameManager.Instance.AddRemoveWeapon for weapons, and handles ARelic for relics. The only explanation of what 0, 1 and 2 mean is the comments. I'll introduce named constants, PotionID, WeaponID and RelicID, and use them as the case labels. They have to be compile-time constants (const) for C# to accept them in a switch. Their values must stay 0, 1 and 2 so nothing changes in how items are handled.

An enum would express the idea better, but item.ID is compared as an int in several places, and item definitions elsewhere probably store plain ints. Constants avoid a wider type change. Wherever else those IDs are assigned still needs a look to see whether it should use the same constants.

Separately, the hat-visibility flag `check` really means "some hat matched and is now shown". I'll rename it to hatShown. The fallback to m_PlayerHats[0] when no hat is shown stays as it is.

A test should confirm that potions are still limited by MaxPotions and that each of the three IDs still routes to the same handling.